When a sub-option of a unit is enabled or disabled, OptionMarking and CountEnabledOptions update in the UI, but the full unit marking does not, and it stays stale until something else refreshes it. UnitFullMarking should update whenever an option is toggled, so displayed markings stay consistent.

Right now the constructor subscribes OnOptionEnabledChange to EnabledChanged on every sub-option in UnitOptions. The handler raises PropertyChanged for "OptionMarking" and "CountEnabledOptions" only. A doc comment even notes that UnitFullMarking is not notified. UnitFullMarking includes the option marking ("AB.N10-0250-2xX-K45 OPT(A)" in the test), so its value changes with every toggle, but bound views never hear about it. The fix is to raise "UnitFullMarking" from the same handler. This is simpler than having UnitFullMarking listen to OptionMarking's notification. I'll drop the outdated doc comment and update the constructor comment to list the third property.

The existing test records the names raised after a toggle. It needs to expect "OptionMarking", "CountEnabledOptions" and "UnitFullMarking", in that order, because it compares exact sequences. Related cleanup elsewhere fixes how handlers move when collections are replaced in FamilyOfUnit and IceMachine, but those changes are separate from this one.